The rail status display switches on bare integers: 0 through 8, 30, 60, and 90 through 93. Nobody reading the switch can tell which train event each number stands for. The sibling display and the event and sensor code carry the same problem with timeouts, voltage thresholds and barrier codes. The screens should select their rail colours and light images by named system states that mean the same thing everywhere in the project. The colours and images shown for each state must stay exactly as they are today. Without this, the display and the event sender can quietly drift apart.

Right now the status switch in this form takes an int and picks rail panel colours and light images based on literal case labels: 0, 1, 2, 3, 30, 4, 5, 6, 60, 7, 8, 90, 91, 92, 93. A few of them have comments, for example that 30 uses the same rail colours as 3 but with green lights. Mostly, though, the meaning of each number lives only in whoever wrote it. The same numbers show up again in the larger display's UpdateRailStatus, so one state means the same code in two places with nothing tying them together.

The cause is plain. There is no shared vocabulary for system states. The codes are probably produced by the event decoding side, and every consumer repeats them by hand. I want each label to name the event. INIT_SYSTEM is 0. TAU_LE, TAU_LE_DEN and TAU_LE_DA_QUA are 1 through 3, and TAU_LE_CHUONG_DEN_TAT is 30. The TAU_CHAN family is 4 through 6 plus 60. KHOI_PHUC_HE_THONG is 7 and AN_NUT_DUY_TU is 8. CANH_BAO, KET_THUC_CANH_BAO, CANH_BAO_TAU_CHAM and KET_THUC_CANH_BAO_TAU_CHAM are 90 through 93. All of these live on one static CommonInfo class that other files can use too.

I'm keeping the parameter an int and not introducing an enum, even though the switch looks like it wants one. The status values come from parsed device data and are compared as ints elsewhere, including the barrier checks, which switch on statusOfSystem. An enum would mean casts at every boundary and a larger change. C# case labels need compile-time constants, so the CommonInfo members have to be const int, not static readonly. Otherwise the switch will not compile.

The values must map one to one onto the old literals. If any two constants share a value, the compiler rejects duplicate case labels, which at least catches that mistake. A constant with the wrong value is a different story: it silently changes what a state displays. So I will check each one against its old number. I'll take particular care with 30 and 60, which sit outside the sequential run, and with the 90s. Every case body stays untouched, including the pairs that render identically, like INIT_SYSTEM and KHOI_PHUC_HE_THONG, which are both all green. Any value that is not a known state still falls through the switch exactly as it does now.

The same pass covers the other literals that carry meaning. There is the 15-minute staleness window, which becomes LOST_SIGNAL_TIME_OUT. There is the '_' placeholder that maps to -1. There are the 15 and 1000 sensor voltage bounds and the 22 supply voltage minimum. And there are the barrier codes 10 through 15. Each should keep its exact value and its comparison direction: strict less-than and greater-than stay strict. NULL_VALUE_STR has to be a char, because it is passed to Equals on a char, and a string constant would always compare false. The large display's switch gets the same labels so the two forms stay in step. Its later cases, beyond the TAU_CHAN_DA_QUA case, probably need the same treatment, and I still need to look at them.

A test should feed every old literal value through both forms' status methods and assert that the panel colours and images match what they were. That includes an unknown value, which should leave everything unchanged. It should also pin each CommonInfo constant to its numeric value. For the reader, it should cover an underscore yielding the null value, and voltages exactly at 15, 1000 and 22, which should not raise errors.